Every test suite splits the game's recorded output on the literal "--- screen ---" marker by itself. Some do it inline, and some through their own private helper. Screen splitting should live in one shared place next to running the game, so every test reads screens the same way.

Right now CreateTests calls output.Split("--- screen ---") directly, and so do EngineTests and RaceTests. SocialTests and MenuTests each define a private static Screens(string) with the same body. The tests then index the result, with s[1] as the first screen and s[0] as whatever came before it. Each copy hard-codes the marker, so a change to the marker text or to the splitting rules would mean editing every test file. A missed copy would quietly shift the indexes.

I'll add a single Screens method on Play, the class that already runs the game. That beats keeping per-class helpers or moving one of them to a base class. It should keep the current behaviour exactly, with index 0 still being the text before the first marker, so no existing assertion has to change. Then I'll drop the private helpers in SocialTests and MenuTests and route every call through Play.Screens. That includes MenuTests' ReadScreens path. The existing tests passing unchanged is the check.